Searching the blip.tv source breaks on ordinary queries. The search text goes into the address as typed, so spaces, ampersands or other reserved characters corrupt the request. A results page without the expected results marker makes the search throw instead of returning nothing. The player lookup also leaves its web client open. Search should work with any query text and return an empty result when nothing is found.

Right now the search formats the raw query straight into the blip.tv search address. A query like "cats & dogs" therefore splits into extra parameters or breaks the URL. After the download it cuts the page at the first "episodeResults" marker by calling IndexOf and passing the result to Substring. When the marker is missing, IndexOf returns -1 and Substring throws. That is most likely what happens on a no-results page, so a search that should just come back empty fails. Separately, the lookup that asks the player for the media address creates a WebClient and never disposes it.

I'll encode the query with HttpUtility.UrlEncode, since it goes into a query-string value, matching some of the other sources I'm fixing alongside this one. Before the Substring, I'll check for the marker and yield break when it's absent. That fits the iterator and means an empty sequence rather than a caught exception or a thrown one. For the player request I'll wrap the WebClient in a using block and keep the downloaded string in a variable declared outside it. In the search I'll leave the client alone for now, because it sets a user-agent header first. Tests should cover a query containing spaces and "&", checking it reaches the server as one value, and a page without "episodeResults", checking it yields nothing and raises no exception.